The cat-girl companion responds to jokes, chats and other interactions, but there is no pout ("jue", 噘嘴) interaction. I want one: the cat replies with one of several localized pout lines addressed to the master. It should nudge affection, count as a daily action, and feed tasks, mood, personality and memory the same way other interactions do.

Each existing interaction, such as the joke handler just above DoChat, follows one pattern. It logs a debug line, prints a line through ConsoleHelper.WriteCat decorated by PersonalitySystem.Decorate, and changes and saves haogan. It then bumps days.change_action and notifies TaskManager, PersonalitySystem and MemorySystem, and finally calls pgiitem. I'll add DoJue beside it. It picks a random entry from LocManager.GetList("jue_lines"), fills {0} with master and {1} with name, and applies a +1 affection change plus PersonalitySystem.GetInteractionBonus("jue"). I'm keeping this in the existing per-action style rather than building a generic handler, because the other interactions are written the same way.

MoodSystem.OnInteraction currently requires a positive flag. I'm defaulting that to true so the call can be just OnInteraction("jue"); existing callers are unaffected. There's no achievement counter or photo snap for pouting. The "jue_lines" key must exist in every language file, or indexing an empty list throws, so that needs a look. The command has to be wired into the dispatcher and help text. While here, I'm dropping the redundant 猫娘.item qualification in the drop code, since we're already in that namespace. A test should check that a {0}/{1} substitution happens and that affection rises by at least one.